The filter enum for image availability checks is spelled inconsistently: some code qualifies it as ImageCore.FilteredFileTypes, one checker uses ImageCoreWrapper.ImageCore.FilteredFileTypes. The interface and its implementations should all refer to one FilteredFileTypes type, so signatures match and read consistently.

Today the interface declares IsImageProcessableToDisk and IsImageEditable with a parameter of type ImageCore.FilteredFileTypes. The implementers repeat that qualified name, and CatalogImageAvailabilityChecker spells it ImageCoreWrapper.ImageCore.FilteredFileTypes. An extension helper in ICoreImageExtensions passes ImageCore.FilteredFileTypes.None too. The enum should be referenced as FilteredFileTypes everywhere, and for the catalog checker that is ALLATO.Common.ImageCore.FilteredFileTypes. If one file moves and the rest do not, the overrides and interface implementations no longer match and the build breaks. So the interface, both document checkers, the override pair near line 1788, and the extension methods all change together.

I use the short name, which probably needs a using for the namespace that holds the enum in each file. For the catalog checker I use the fully qualified name instead, probably to avoid a clash with something else named ImageCore in that file. Behaviour does not change: the default DeveloperQuality.High, the null checks and the non-short-circuit & stay as they are. No new test is needed. The existing tests should still compile, and calls that pass FilteredFileTypes.None should still give the same results.